The app test comments still open with short feature codes such as "D2 D3 D4 D7", "E3:" or "B10, B13". They point into a feature checklist, so someone who doesn't have that list can't tell what a test covers. Every comment above a test, and every in-test marker like "E3:", should instead say in plain words what the test exercises. Readers can then understand and review a test from the test file alone.

Today the comment above Client_Create_Detail_Edit_Contact_Notes_Archive_Delete is nothing but a row of codes: D2 D3 D4 D7 D10 D12 D13 D5 D6. The comment above ClientList_Search_Filter_Selection mixes codes with a few words. The dog test's comment pairs each E-code with a phrase, and the dog test body has an "E3:" marker before the part where the client's page adds a dog. Where words already follow the codes, I can just drop the codes. Where only codes exist, I have to write out what the test does by reading the test body: the client is created through the wizard, and leaving the wizard asks first. Then the client is opened, edited, contacted, given notes, archived and deleted.

I could keep the codes next to the new wording. But the codes only mean something to someone holding the checklist, and they go stale as soon as it is renumbered. Plain words are enough, and they stay true as long as the test does. The order of the phrases should follow the order of the steps in the test, not the old code order.

The same cleanup applies across the other app test classes: dashboard, import/export, memberships and planning. In one planning comment the codes B16 and B15 are the only description of two parts of that test, so those need real words too: the planning's display hours and the web portal. None of this touches test logic, so the tests should behave the same. The one thing to check is that no code prefix is left in the app tests.